A level with a short name, or a name without a level number (so the current level is -1), breaks things. The level select list throws while building the level name. Starting such a level in the game crashes the cutscene instead of showing the level. Such levels should open, play and be listed with no exceptions.

Cutscene.Start sets scene from Manager.currentLev, focuses the camera, then calls UpdateScene and hides sceneObj. Update destroys the cutscene root only when scene is above scenes.Length-1. When a level has no number, currentLev is probably -1. UpdateScene then indexes scenes with -1 and throws, and the destroy guard never fires because it only checks the upper bound. Even for an index past the end, Update keeps running after Destroy and reaches the input handling. So I add the same bounds check in both places. Start returns early, before UpdateScene and before sceneObj is hidden, which keeps the level shown. Update checks both bounds, destroys, and returns at once.

The level select list needs a matching fix. It takes Substring(5, …) on the level name, so a name of fewer than five characters needs a guard that falls back to an empty label. A game test should load "_002 Test", press a key, and assert that Cutscene is gone, SceneObj exists, and the log has no exception. An editor test should save a short name like "1 _ab", open it, play until a Player exists, and check it appears once in the LevelSelect content.